The cursor code that walks a query node group has no direct way to ask the group for its usual node selections. It needs the first child, the single pure-substitution child (none when there are zero or several), and all children. Today every caller works these out again. The group should expose each selection directly so callers stay short and consistent.

Right now the group class (which has FirstChild, Children and the separator helper keyed on IsTerminal and IsCompound) leaves callers to build these node lists themselves. The filtering logic already lives in DelegateCache: FindAllNodes keeps the children that satisfy IsPassable, and GetNodes returns the full set. DelegateCache is now getting a shared static Instance. I'll add read-only properties on the group that delegate to it. FirstNodes returns a one-element list, or an empty list when FirstChild is null, so callers never have to check for null. SecondNodes calls FindAllNodes and AllNodes calls GetNodes. Nodes just returns Children, which other code now treats as a List of QueryNode rather than an array.

I'm delegating instead of copying the predicates, so the rule for "pure substitution" stays in one place. Each FirstNodes call returns a fresh list, which is fine for these small walks. Tests should cover a few cases: FirstNodes is empty when there is no first child. SecondNodes is empty when there are no substitution children and also when there are several, and holds exactly one node when there is exactly one. Nodes should return the same list object as Children.